In the Delphi paste-naming code, the local variable holding the enumeration constants already declared in the container is called `tmpHash`. That name says nothing about what the table holds, which makes the name-collision loop harder to read. It should get a descriptive name, with behaviour left exactly as it is.

In GuessNameAfterPaste, the code fetches a Hashtable from getDeclaredEnumerationConstInContainer(container) into `tmpHash`. It then applies SourceUtil.NextAutomaticName until the name passes SourceUtil.IsSafeName against the container and is not a key in that table. The comment above the loop already explains that the table holds collected enumeration values, but the variable name hides that, so a reader of the while condition has to look back to see what `tmpHash` is. I'll rename it to `enumerationConsts`, which matches the method it comes from.

This is purely a rename inside one method. The null check and the ContainsKey lookup stay exactly as they are, and the loop order and the comparer passed to IsSafeName are unchanged. I'm not changing the collection to a typed dictionary or moving the null handling into the getter. Either would alter contracts beyond a readability fix, and the getter's callers elsewhere would need checking first. The variable is local, so no other code is affected. Existing tests of paste renaming should pass unchanged, and no new test is needed.